The editor's solution explorer tree relies on a Roslyn internal, Microsoft.CodeAnalysis.Shared.Extensions, for its TypeSwitch helpers. The "Uses" and "Used by" branches also turn each result back into a model element through solution.GetElementFromSymbol. The tree should work against VL's own language layer, with no Roslyn dependency, and still list the uses and users of a node or patch sorted by name.

Right now this part of the tree dispatches on node kind with TypeSwitch, which comes from Microsoft.CodeAnalysis.Shared.Extensions. For Uses and UsedBy it calls GetUsedDefinitions or GetUsedByDefinitions on the node and maps each item's Definition through solution.GetElementFromSymbol before sorting with getText. I will replace the Roslyn import with VL.Lang.VisualTree, where a TypeSwitch with a default value can live. That version tries the parameter types in order and falls back to the default. The sibling tree file needs the same import swap. It will probably also need an explicit Distinct<Document> and string casts on Name, because inference changes without the Roslyn overloads.

Whether GetUsedDefinitions now yields elements directly is something I still need to confirm in the language layer. If it does, each item can go straight into the tree as an object, and the symbol round trip through the solution goes away. I have to make sure getText and the node configuration still recognise those items, or they will show as ToString output. A test should open a document whose node uses another definition and check the children under Uses and Used by. Those children should be the expected elements, ordered case-insensitively by getText.